When a dialog's parameters are set more than once, the old parameter titles and input controls are never taken away. This applies both to the list-based setup and to the single-parameter colour setup. Only the row layout is reset, so the new items are drawn on top of the old ones. The stale controls stay bound to their data and keep redrawing, and an old colour picker can still push colour changes. Re-setting the parameters should leave only the current items in the dialog. The result area must stay, and removing the old items must not send a spurious colour.

Today both builders, the one that loops over paramList and CreateItems(ParamControl, string), reset the layout the same way. They keep row 0 of Main_Grid and drop every later RowDefinition. Main_Grid.Children is never touched, so the titles and controls from the previous call stay in the grid. With their rows gone they probably collapse into whatever rows exist now, under or beside the new ones. They are still bound to their sources, which is why they keep redrawing. A leftover ColorPicker also keeps its SelectedColorChanged subscription to crPicker_SelectedColorChanged.

My fix is to clear the children along with the rows, in both builders, right after the row trim. I walk Main_Grid.Children backwards so that RemoveAt stays valid, and I skip group_result because it belongs to row 0 and has to survive. I don't just call Children.Clear and re-add group_result, because that would take group_result out of the grid for a moment. Skipping group_result by reference is narrower than that. For each removed element I call BindingOperations.ClearAllBindings so it stops tracking its source. For a ColorPicker I unhook crPicker_SelectedColorChanged before clearing bindings. Clearing the SelectedColor binding can reset the value and raise the event, and I don't want that stale default sent on as a colour. Anything other than group_result that sits in row 0 would also be removed. That needs a check, and the CreateItems doc comment should say the old items are dropped.

A test should call each builder twice and confirm three things. First, Main_Grid holds only group_result plus the second call's items. Second, the old controls have no bindings. Third, the colour handler does not fire while the old picker is being removed. A null parameter passed to CreateItems should still leave the dialog unchanged.